The purchase invoice test for menu 203101109 checks that an invoice taken from an order-to-buy posts its goods, tax, freight increase and discount correctly. Invoice decreases, such as a deduction for damaged goods, are never exercised. A deduction could be dropped from the payable total, from the posting, from the re-posting after a line is deleted, or from the invoice list, and no test would notice. I want this scenario to also carry a whole-invoice deduction and to confirm that it lowers the payable amount and posts to its own account at every step.

Today the test builds an order-to-buy with six pens at 2,500. It sets up a freight increase type whose accounts 15 and 20 both map to "Freight", and opens the new-invoice form. It adds the lines, puts a 1,000 freight increase on the invoice total and a 5% discount. Then it checks the totals: goods 20,000, tax 450, increase 1,000, discount 1,000, payable 20,450. It checks a posting of five entries with Payables credited 20,450. After the paper line is deleted it expects 15,000 of goods, a 750 discount and payables of 15,250, and it checks that same 15,250 in the invoice list before deleting the invoice there. Invoice decreases never appear, so the credit side of the posting has only ever been tested with the discount.

I want to extend this same scenario rather than write a new test. Its value is in how things interact: a deduction next to an increase and a discount, a re-post when a line is deleted, and the list's PayableTot. A separate test would need the whole vendor, supplier and line setup again and would still miss those interactions. I'll rename the test so its name also says "Decrease".

For the setup I'll mirror the freight type. TypeWithAccounts with menu 203100103 and table PR_InvoiceDecreaseType creates a "Damaged" type. Its accounts 16 and 21 map to "Deductions", which are probably the decrease-side counterparts of 15 and 20. I still need to check that those codes are right for decreases. Once the increase is summed, I fill PR_FrmNewInvoiceDecrease through the dialog helper: choose the type, select optTot, enter 500 in ucmDecreaseTot and save the header. Then I click btnSumInvoiceDecrease so the form picks it up, the same way btnSumInvoiceIncrease works for freight.

Checking the figures: 20,000 + 450 + 1,000 − 1,000 − 500 gives a payable of 19,950, and txtSumInvoiceDecreaseTot should read 500. The discount should stay at 1,000. That shows the deduction is not taken out of the discount base, and the test should hold that. The posting gains "Deductions 0 500" on the credit side and Payables drops to 19,950. I'm placing the deduction after the discount in the expected array. That assumes Posted returns entries in posting order and that decreases are posted after discounts. The posting code still needs a look, and if it doesn't post decreases at all, that is the real gap to close.

The edge case I care about most is the re-post after a line is deleted. The deduction is a whole-invoice amount, not a share of the lines. So it should stay at 500 when the paper line goes, while the discount drops to 750 and the tax entry disappears. Payables become 15,000 + 1,000 − 750 − 500 = 14,750. If the re-post rebuilt the voucher from the lines and increases only, the deduction would vanish here. That is exactly the kind of regression this should catch.

Last, the invoice list's PayableTot must show 14,750, so the stored header total and the posted amount agree. The existing checks stay in place: no dialog pops up unexpectedly and no errors are raised. Deleting the invoice from the list should still remove its posting, deduction entry included.